The main menu tests leave two behaviours unpinned. The first is the welcome-back voiceover that should play exactly once when the app is launched after the first-time experience is complete. The second is the buy-bot popup when the store answers unpaid: the bot must stay locked, and the back key must close only the popup, leaving the player on the bot selection. Both are easy to regress without anyone noticing.

The suite already has a test that taps a locked bot and checks that the flow reaches GO_TO_BUY_BOT_POPUP, with the lightspot still offering its free buttons. It stops there. Nothing checks what happens when the purchase fails or when the player backs out. I extend that same test rather than writing a new one, because it already holds the locked bot and the open popup. It taps the popup's BuyButton, asserts that `locked.IsLocked` still holds, presses Escape and runs a second. Then it asserts that the current view is "MainMenu" and the state is CHARACTER_SELECTION_STATE. That pins down that back closes the popup alone and does not also pop the menu state, for example back to city selection.

For the welcome back, I boot straight into city selection with BootCitySelection. I read the AudioSource on the VoiceoverManager and compare its clip name against `VoiceOverDataUtils.GetWelcomeBackVO()`. I also assert that the "AppOpened" save flag, loaded with a default of true, now reads false. Clearing that flag is what should keep the voiceover to a single play.